In HintManager, isGameComplete uses a local flag called resModel, which tells a reader nothing about what it holds. The ask-hint panel setup also builds its texts in throwaway temporaries. I want this code tidied so its intent is obvious, with no change in behaviour.

isGameComplete starts with a flag set to true and walks isActionCompleteList up to actionCount. It clears the flag on the first zero entry and returns it. The logic is fine, but the name resModel suggests a model result rather than "the game is complete". Renaming it to isComplete makes the return self-explanatory. A rewrite with early returns or LINQ would also work, but it would move the break and the loop bound, and I only want a naming fix.

In the hint branch, str and str1 are each assigned once and used once, to set askUseHintPanelTextGO.text and askUseHintPanelText1GO.text. Assigning the expressions directly keeps the same texts, the same getCurrLang lookup, and the same hintsCount suffix, and the existing comment still explains indices 3 and 4. The tween script has similar pass-through locals that I'm dropping in the same pass. Any test should check that isGameComplete still returns false when any entry is zero, and that the panel texts are unchanged.